Several Stage 1 behaviours need fixing. In Stage 1-8, the stage's own waves run out before its enemy spawner stops at 9 s, so the stage can begin waiting for its clear while the spawner is still starting waves. Trail bullets do not turn to face the way they travel. Hits on the Stage 10 boss body do not seem to score properly; a powered-up Mikan should reach at least 1000 points. The boss's third phase should feel like a finale, firing all its guns in one volley instead of repeating the earlier phases' pattern.

Stage 1-8 currently gets a single wave, `column`, then has a "Spawner" child whose `EnemySpawner` runs `randomA` and `randomB` until `DestroyBySeconds` removes it after 9 seconds. The stage's wave list ends long before that. Once it ends, the stage starts waiting for a clear while spawned waves can still begin, so the clear check and the spawner overlap. I could shorten the spawner's life, but its length is part of the stage's design. It is simpler to give the stage one more entry, `dropL` with 9, so its own sequence outlasts the spawner. I'll leave a comment explaining that, because the extra wave looks arbitrary without it. A test should run Stage 8, sample the minions and the "Stage Cleared" state often, and check that the clear never arrives while minions are still coming.

In the trail branch of the enemy bullet builder, the `MovePattern` never gets `rotateToDirection`, so trail bullets keep their spawn rotation and the trail and sprite disagree. Setting that flag through `B.Set` in the `withTrail` branch fixes it. The player's trail bullets are built in the other scene builder and need the same flag. The flag probably also changes how the trail's collider lines up, so the bullet-path test's expected hit distance may need another look.

The boss body has its hit box on a child "Col", tagged "Enemy" and on `MainScene.EnemyLayer`. The components that take damage and give score sit on `body`. Collision code that looks at the collider's own object probably finds nothing on the child, so Mikan's missiles give little or no score. Putting the `BoxCollider2D` directly on `body`, with the same size, trigger setting and disabled start, removes that gap. I still need to check that `body` carries the tag and layer the child had, since those settings go away with the child. The test should run Stage 10 as Mikan, powered up, and require a score of at least 1000.

Every phase currently builds a ring gun with id 0 that loops on its own, plus an aimed gun with id 1 that a looping `DelayedFunction` fires through `ShootID` every 2 seconds. For the last phase (`p == 2`) I want the ring to stop looping and share id 1, and the delayed call to go to `helper.Shoot` with no argument, so both guns fire together. Phases 0 and 1 keep their current setup. The persistent listener then takes `null` as its argument, and I have to make sure `AddPersistentListener` accepts that for a method with no parameters.

For this, the test should reach phase 3, check that "Phase 3" is active under the boss, and check that enemy bullets appear high on the screen, above y 3.2, soon after.